In the character selection popup, two choices currently crash the left-hand selection handler. Picking the "Select Agent" placeholder entry is one. Picking any agent when the scene holds no other visual entity besides the active one is the other. Both should simply do nothing, so that using the popup in these states does not throw and break the UI.

OnSelectionChangedLeft reads the chosen AgentTemplate from PopupListLeft and goes straight on to work with the scene. At the end it calls ActivateReplaceCharacterSkill, passing the ID of the first visual entity whose ID differs from the active one. There are two failure paths. First, the "Select Agent" placeholder carries a null item, so GetSelectedItem returns null and that null template flows into the rest of the handler. Second, the existing comment already admits that FirstOrDefaultAotCompatible returns null when there is no other agent, and then reading .ID on it throws.

I'll return early right after reading the selection if the template is null, before anything touches the scene. I'll also pull the enemy lookup out into a local and return if it is null before calling ActivateReplaceCharacterSkill. I'll update the comment so it says the choice is ignored rather than that it throws. Guard clauses are a better fit than trying to keep the placeholder out of the list, because the placeholder is a deliberate entry. The single-enemy assumption itself stays as it is. Tests should cover three cases: choosing the placeholder triggers no skill, choosing an agent with no other entity in the scene triggers no skill and does not throw, and a normal choice still passes the active ID, the enemy ID and the template through.